The air diffuser product data and the code around it refer to air-direction and blowing-direction values by names the shared enumerations in Zalnero do not have. Each such name should work and mean the same value as the existing member it matches, so settings and results stay consistent.

Today eAirDirection offers NoAir, SupplyAir, ExtractAir, Both and a few aliases (Supply, Extract, ExhaustAir). eBlowingToVSD offers only Undefined, BlowingToOtherSlot and BlowingToTheWall. The new product data class already defaults BlowingToVSD to eBlowingToVSD.eStandard, and other callers probably use the e-prefixed and other spellings too. I keep one enum per concept and add aliases equal to the existing members: eAirDummy, eAirSupply, eAirExtract and eAirBoth; NotSet, eStandard, eReversed, ColiidationAir, HitWall and Win. The alternative is a second enum with conversions at every boundary, and that would double the types. The meaning of names like ColiidationAir, Win and Melnolial is unclear to me, but they are mapped as the callers expect.

Horizontal, Melnolial and Selectable are real new values, 4, 5 and 6. I still need to check that nothing in eAirDirection already uses those numbers. With aliases, ToString and [Enum].GetName on a shared value may return any of its names. Any code or serialization that stores these enums by name needs a look. Tests should pin each alias to its original value and check that 4, 5 and 6 stay distinct.